The twice-confirm dialogs in this file still open and close through the old `WindowID_Dialog_TwiceNotarize` name. Every other caller now refers to that dialog as `WindowID.WindowID_TwiceNotarize`, so this file should use the same name. Both the version-update kick prompt and the battle-verification-failed prompt should keep showing and hiding the confirmation dialog as they do now.

Two places here show a confirmation dialog through `WindowManager.ShowWindow` using `WindowID.WindowID_Dialog_TwiceNotarize`, and the OK callbacks close it with `HideWindow` using that same ID. One is the prompt whose only button calls `NetConnectManager.KickPlayer()` to force a reconnect. The other is inside `BattleVerificationFailed`. Elsewhere, callers of the twice-notarize window, the shop and the voucher-pay window have moved to the `WindowID_*` naming, such as `WindowID_TwiceNotarize`. This file is left on the old dialog-prefixed name, which probably no longer exists, or which would drift from the others.

The fix is to rename the ID in all four calls. It matters most that each show/hide pair uses the same ID, otherwise the OK button would not close the dialog it opened. Some other callers cast the ID to int, but these calls pass the enum directly, and I'll keep that as it is. The `Param` contents stay unchanged: the OK text ID and the callbacks. I still need to check that no other reference to the old name remains in this file. A test should confirm that both prompts open the twice-notarize window, that their OK actions close that same window, and that the kick still fires.